The code that places the inline lineup editors over a tapped row uses the local names sourceMargin1, sourceMargin2 and sourceMargin3. These say nothing about which control each margin belongs to, so the positioning is hard to read and easy to get wrong. The names should say which margin is which, and the layout must behave exactly as it does now.

When a lineup row is tapped, this block copies the Margin of editlineupnumber, editlineupname and editShowLineup_Names into three locals. It sets the Top of the first two to the list's Top plus steps times 28.5, minus 22, then assigns them back before making both editors visible. The existing comment explains the 28.5 px row height and the 22 px raise. The local names, though, only number the margins, and sourceMargin3 is not a source of anything. It is the reference list's margin. I'm renaming them numberMargin, nameMargin and listMargin to match the controls they come from. The arithmetic, the assignments and the visibility changes stay exactly as they are. This is a pure rename within a local scope, so nothing else in the method should refer to these variables. It's worth a quick search to confirm no later code in the block uses the old names.

I'm not pulling the shared offset into a helper or a named constant here. That would change more than readability. The hit test, which the comment ties to the same 28.5 row height, probably lives elsewhere and would also need a look. A test should confirm that both editors still land at the list Top plus 63.5 when steps is 3.